The gem upsell ("not enough gems") dialog can only be driven in tests by building its controller directly and calling its purchase method. It does not show its packages as real currency-shop cells with working buy buttons. The upsell should present each offered package the way the currency shop does, with an amount-needed label and a buy button per package. Tests should then be able to reach and exercise the upsell the way a player would, and its tracking (for example, a failed unpaid gem purchase) should still be recorded as before.

Today this test reaches the gem upsell artificially. After the sawmill upgrade and opening the shop, it dismisses the shop and constructs a NotEnoughGemsViewController for 60 gems. It presents it immediately, calls Purchase on its single package, and dismisses it. The funnel assertion then takes the expected PackageName from upsell.Packages.Single().ProductId. This skips the real path: tapping an unaffordable item and pressing a package's buy button. I am moving the package display into a shared CurrencyUpsellViewController base. It hosts CurrencyShopItemViewController cells from a pool inside a CurrencyUpsellView, and each cell's buy button routes back to Purchase. With that in place, the test should go through the UI. I set FavorAmount to 0 so the Statue is unaffordable, open the shop, and tap the Statue cell found by its "_nameText" label. I then press the buy button on the CurrencyShopItemView the upsell shows and dismiss the shop.

The test no longer holds a controller reference, so the expected package name has to be a literal. That is "com.belsavel.gems.large", which matches the currency shop test where the large pack is the unpaid one. I let a frame pass after each tap because the dialogs load asynchronously. Probably only one CurrencyShopItemView exists at that moment, since the upsell for the shortfall offers a single package, but I should confirm that FindObjectOfType picks the right cell. Other tests that drove the upsell's controller directly, such as the AppUpsellManager one, need the same conversion. The assertions should still pin down the channel "GemUpsellIAP", status "Failed", and the unpaid error.